The simple story system breaks on devices whose culture writes decimals with a comma, such as German. Numbers in the story CSV are written with a dot, so values like "0.5", "-1.5,0.5,0" or a fade amount are either misread or throw. Then the characters go to the wrong place or the script stops. Scripts should read the same whatever the device's culture. A row with a blank action should also pause the script quietly instead of failing. Story pacing and staging must not depend on the player's locale.

In the view controller, ParseStory lowercases vo.action with no null check. A blank CSV row probably leaves the action null, so ToLower throws instead of reaching the switch, where an unmatched action already ends the chain silently. The comment already promises that silent stop, so I treat null as an empty string. The default branch then handles it, and the row acts as a pause until the next NextStep.

The numeric problem has one cause in several places. The move_to case splits vo.value on commas and calls float.Parse on each part. The face case parses the new x scale, and the fade path parses the fade amount. Every one of these uses the current culture. Under de-DE, "0.5" does not parse as a half. The model has the same flaw when it reads during and wait. I could set the thread culture once at startup. That would be global and would hide the real contract, though, which is that the sheet is written with dots. So I pass CultureInfo.InvariantCulture at each parse site, here and in the model.

move_to splits on ',' before parsing, and that still works. Invariant parsing never treats a comma as a decimal mark, so each of the three parts parses cleanly. The negative scale "-1" must still parse. The test switches CurrentCulture to de-DE and restores it afterwards. It runs a move_to to "-1.5,0.5,0" with a fractional during and wait, then a blank row, then a face of -1. It should check that the position comes out exact and that the scale stays at 1 until the next NextStep. After that the scale should be -1, with no errors logged.